The weapon shop's enhance and evolution screens cannot be exercised in the engine test host. Their detail prefabs carry names that differ from the script they need, so no detail component is attached to them. The evolution detail's three material slots have nothing to display into. The shop prefab also has none of the parents under which the result weapon is shown, one per weapon type. Enhancing or evolving a weapon therefore cannot be driven or checked from tests. I want both flows to open and show their details, materials and result weapon as they do in the game.

Today the host registers "OutGame/WeaponShop/weaponshop" by adding only a UI_WeaponShop component. Nothing fills its m_ParentOutputWeapons list, so when the shop places the result weapon under the parent for that weapon's type, it probably finds an empty list and fails. The two detail prefabs, UI_WeaponEnhanceDetail and UI_WeaponEvolutionDetail, are not registered at all. Their names do not match their script, UI_WeaponDetail, so any lookup by name would not find the script, and neither screen gets a working component.

I will register both detail prefabs and add UI_WeaponDetail to each. The evolution detail shows three material slots, CostItem0 to CostItem2. For each slot I will build a UI_WeaponDetail.ViewCostItem and append it to m_ViewCostItems. That item wires the slot root, a UITexture on Image, UILabels on Num and NumOwn, a UISprite on Overlay, and two TweenColor components on the slot for the title and number tweens. For the shop I will append OutputWeapon0 to OutputWeapon5 to m_ParentOutputWeapons, in index order, so that the index matches the weapon type. I could change the shop or detail scripts so they tolerate missing slots, but the scripts are the behaviour under test, so I fill in the prefabs the way the other registrations here already do.

A few points still need a look. The enhance detail gets no cost items here, so I should check that its code path does not index m_ViewCostItems. Field must return the live list instance and not null, or the Add calls fail; that depends on the component initialising its lists. Six output parents has to match the weapon type range the shop uses. A test should open enhancement and evolution from the menu, check that the material slots show the needed and owned counts, and check that the result weapon appears under the parent for its type.